The part tests cover only the simple paths. The alert test never checks what happens when a confirm callback opens a second alert right away. The clipboard test never checks that copied text reaches the engine's system buffer. The tween test covers only the auto-destroy case. I want tests for these three cases so that regressions in chained alerts, clipboard integration and tween end positions are caught.

The alert test now shows one alert, confirms it, waits 15 frames, and checks that the panel is inactive and the callback ran once. I want it to pin down reentrancy. If the confirm callback calls ShowAlert again, the second alert should still be on screen after the closing frames, with title "Second". It should still have an Image child, and confirming it should run its own callback. The counter makes this checkable: 1 plus 10 gives 11. The risk is that OnConfirm hides or tears down the panel after calling the callback, or that a delayed hide wipes out the newly shown alert. The Frames(15) wait is there so such a delayed hide would have time to fire.

For the clipboard, the round trip through TextHelper alone can pass even if TextHelper only caches the string internally, so I also assert on GUIUtility.systemCopyBuffer. For the tween, I create a TweenObject with autoDestroy set to false and run it for 600 frames. It should survive and end at exactly (0,0,10), with no overshoot or early stop. These are test-only changes. If any of them fail, the fix belongs in the component code, which probably needs a separate look.